The release-item control looks up its theme colours from the application resources using bare string literals. These are keys like "CoverBackGrey", "Title", "DefaultText", "HighlightGreen", "TextLightGray", "Value" and "BoxNextMonthRelease". A typo or a renamed resource key only shows up at runtime, as a missing-key failure when the control is built. These keys should come from one shared, named place instead of being repeated as literals. That way renames stay consistent and mistakes are caught at compile time. The colours shown must not change.

Today the control builds its child views in code and sets each colour by indexing Application.Current.Resources with a string literal, then casting to Color. The cover image's background uses "CoverBackGrey". The title label uses "Title" and the subtitle uses "DefaultText". The price uses "HighlightGreen", the base price uses "TextLightGray" and the release date uses "Value". The two next-box labels for day and month both use "BoxNextMonthRelease". If any of these strings drifts from the key defined in the resource dictionary, the lookup fails when the control is constructed, and the compiler cannot warn about it.

The cause is plain duplication of magic strings. The same key, "BoxNextMonthRelease", already appears twice in this file. Other views probably look up the same keys too. I want each key defined once so that a rename is a single edit and a misspelled reference fails to compile. CommonSettings already looks like the home for shared app-wide values. I'll reference constants there, named after their resources: COVER_BACKGROUND_GREY_KEY, TITLE_KEY, DEFAULT_TEXT_KEY, HIGHLIGHT_GREEN_KEY, TEXT_LIGHT_GRAY_KEY, VALUE_KEY and BOX_NEXT_MONTH_RELEASE_KEY.

I could have wrapped the lookups in a helper that returns a Color, or moved to DynamicResource bindings. Those options change behaviour or the API surface. A helper hides the cast but still takes a string. SetDynamicResource would make the colours update live with theme changes, which nobody has asked for and which changes when the value is read. Swapping only the index expression keeps the direct cast and the eager read exactly as they are. That keeps this a behaviour-neutral cleanup.

The main edge case is that each constant's value must match the existing key exactly, including the odd capitalisation in "CoverBackGrey". If it doesn't, the lookup fails at runtime just as a typo does today. I need to confirm that CommonSettings defines all seven constants with those exact strings. If the constants don't exist yet, I have to add them, as const strings so they can also be used in other compile-time contexts. It's also worth checking other views and XAML files for the same literals so they can move to the constants too. XAML StaticResource references can't use the C# constants directly, so those will stay as strings and must be kept in sync by hand.

A test should build this control with the application resources loaded. It should assert that each label and the cover image end up with the same Color values as before, for example by comparing against Application.Current.Resources looked up with the literal keys. A simpler check is that each CommonSettings key constant resolves to an entry in the merged resource dictionary, so a future rename that forgets the constant or the dictionary gets caught.